The two-ear value of FittingSide is being renamed from Both to Binaural, so the auto-fit affected-feature checker needs to use the new name. Until it does, it no longer builds against the enum. The confirmation message should still name both sides when the cleared sides match every side that has a virtual hearing aid.

Today AutoFitAffectedFeatureChecker works out trueSide from the instruments that have a non-null VirtualHearingAid. When clearSides equals trueSide, it passes FittingSide.Both into FormatPluralSideString. Otherwise it passes clearSides as is. The effect is that a single-aid fitting reads as "all sides" and not as one ear. That behaviour should not change. The only problem is the old identifier, which goes away when the enum member becomes Binaural.

A simple rename is the right fix, and I am not redesigning anything here. Binaural stands for the same combined side, so the comparison and the ternary stay as they are. FormatPluralSideString probably handles Binaural the way it handled Both, but I should check that it does not switch on the old name internally. Many other view models, reports and converters need the same rename. A test should show that when clearSides equals trueSide the message names all sides, and that otherwise it names only the cleared side.